The main window's code-behind is cluttered with fully-qualified type names and small redundant steps. Examples are System.Windows.Media.Brushes, System.Windows.Media.Color, System.Windows.Controls.Image, the full CrossCutting.Settings.Labels.Interfaces.ILabelsManager path and a Service. prefix on MatchServiceBase. The placeholder match is also built into one variable and then copied into a second one. This makes the file harder to read and review. I want it tidied so it reads like the rest of the code, using the short names, and it must keep exactly the same runtime behavior.

Today the window's constructor builds a placeholder CurrentMatch from the GlobalRules defaults into a variable called initialCurrentMatch. It sets IsConfigured to false on it and then assigns it to a second local, currentMatch, which is what MatchFactory and FrmScore receive. The second local adds nothing. It is the same object under another name. I will build straight into currentMatch and set IsConfigured = false on it. That still happens before MatchFactory is constructed, so Start stays blocked exactly as the comment above it describes.

The rest is name noise. The sound callbacks are wired as Service.MatchServiceBase.PlayBoong and so on. The line just above them already writes MatchServiceBase.GuardaDeRetrato with no prefix, so the short form clearly resolves in this file and the prefix can go. ConfiguraLabels, the configured-state refresh inside Dispatcher.Invoke and the connection-status timer each spell out CrossCutting.Settings.Labels.Interfaces.ILabelsManager in full. The status icons use System.Windows.Media.Brushes.LimeGreen and Red. The battery indicator builds SolidColorBrush from System.Windows.Media.Color.FromRgb. AtualizarIndicadorDeSensor takes a System.Windows.Controls.Image. SolidColorBrush, BitmapSource and TextBlock are already written unqualified nearby, so the WPF namespaces are probably imported already.

The real risk here is ambiguity, not behavior. Brushes, Color and Image all exist in System.Drawing as well. Elsewhere in the project there is screen handling that uses WinForms-style WorkingArea and spells out System.Windows.Point, so System.Drawing may be reachable in places. I need to check this file's using directives. If System.Drawing or System.Windows.Forms is imported here, the short names will not compile, or worse, one could bind to the wrong type. In that case I would add a using alias rather than keep the long names. For ILabelsManager I probably need a using for CrossCutting.Settings.Labels.Interfaces if it is not there yet. I will leave the CrossCutting.Settings.Language.GetInstance(...) calls and the Application.Services.PlayerService references as they are. Shortening those may clash with the Application namespace, and that is not the clutter I am after.

I could pull the repeated labels lookup into a helper, or the repeated colour literals into named brushes. That would be a real restructuring, though, and not just a readability pass, and it would widen what reviewers have to reason about. Keeping each statement in place with only its type name shortened keeps the review trivial. Each line maps one-to-one to the old one, and the brushes, RGB values (76,175,80 / 255,152,0 / 244,67,54 / 80,80,80) and thresholds (battery >= 50, >= 20) stay exactly as they are.

The same kind of tidying goes into sibling views at the same time, so the project moves together. In the scoreboard, the == true comparisons on the round-state flags become plain bool checks, a paleta temp is inlined and a BitmapImage is returned directly. In the match manager, Environment.NewLine and Fight lose their prefixes, and the edited-row type check is inlined. In the configuration view, MatchConfiguration is returned without a temporary. Those files are edited separately, but they follow the same rule: same behavior, less ceremony.

There is nothing new to test for behavior. The key check is that the project compiles with no ambiguous-reference errors, and that the types bound are the WPF ones. After that, a quick manual run should confirm the configured and connected indicators still flip between LimeGreen and Red. The battery colours should still follow the same bands, and the placeholder match should still report as not configured until a fight is chosen.